GetIPs takes a poll id but ignores it when calling spIPGetAll. A caller asking for one poll's recorded IP addresses therefore does not get that poll's list, so duplicate-vote checks can work from the wrong addresses. GetIPs should return only the addresses for the requested poll.

Right now GetIPs( int pollId ) opens the connection, sets CommandText to spIPGetAll with CommandType.StoredProcedure, and runs ExecuteReader without passing pollId at all. Whatever spIPGetAll does, it never learns which poll is meant, so the returned IPDataCollection is not scoped to the caller's poll. The fix is to hand the id to the procedure as an input parameter named @iPollID, typed SqlDbType.Int with size 4, and set it to pollId before executing. I'm using a typed SqlParameter rather than building SQL text, which keeps it in line with calling a stored procedure by name.

The procedure itself probably needs to declare @iPollID and filter on it, and I still need to check that. Other callers of spIPGetAll also need a look. The summary comment should say the rows are per poll. A test should show that GetIPs returns only the addresses recorded for the given poll id.